The live-run tests and the playback tests each keep their own copy of the polling wait and of the scene setup that unfilters objects and adds the route. These copies have drifted: one wait times out at 20 seconds and the other at 30. Keep a single shared version so both test classes behave the same.

PlaybackTests has a private ShowAll. When replication 1 begins, it unfilters the objects 018 binds and adds the routes it draws. It also has a private WaitFor that polls a condition until a 20-second deadline. The live-run test class carries near-duplicates: ShowBankScene, which unfilters queues, resources and stations and adds a route from station 1 to station 2, and a WaitFor with a 30-second deadline. I want one copy. I'll make ShowAll and WaitFor in PlaybackTests internal, since both classes are in the same test assembly, and have the live-run tests call PlaybackTests.ShowAll and PlaybackTests.WaitFor. Then I can delete their local helpers. That is less churn than creating a new shared helper class.

The shared WaitFor should take the longer 30-second limit. The live runs wait for a whole run to end, and a shorter deadline could make them flaky. Before swapping ShowBankScene for ShowAll, I still need to check that ShowAll sets up at least the same scene, including the station 1 to station 2 route. If it does, the existing assertions on status sequence and replication events can stay as they are.